Asking for a job's notes by the job's id brings back nothing, even when that job has notes with attachments. Getting notes for a parent should return the notes that belong to that parent, so a job's notes can be listed and shown.

Right now the GetNotesRequest branch in the notes data source filters the note entity set by comparing each note's own Id with getNotesRequest.ParentId. A parent's id almost never matches a note's id, so GetNotesAsync(NoteType.Job, jobId) comes back empty. The comparison should use the note's parent key. I plan to compare note.Parent?.Key against ParentId with Equals, which works whatever type the key is and handles a note with no Parent by treating it as no match. I don't want to dereference Parent directly. The stored data has a separate JobId field on JobNoteEntity, but filtering on that would only fix jobs, and this code is generic over TNoteEntity.

For the test, I'm extending the office test that already stores a job note with a PDF attachment and downloads it. After the download it should call GetNotesAsync for the job and check that DataCollections contains the note whose Id equals the stored JobNoteId. That pins the lookup to the parent rather than the note's own id. Other note types probably go through the same path, but they still need a look.